Several places in the debug library use the one-letter name `f` for things that are not functions in any obvious sense: a found class method, a loop item, and an ELF symbol entry. That makes the code harder to read. Give these variables descriptive names, with no change in behavior.

In `GetMethod`, the out variable from `TryGetMethod` is called `f`. The foreach in the lookup over `compUnit.GetClassMethods()` also uses `f`, even though it holds a `ClassMethodDebugInfo`. In `ElfFunction`, the field and constructor parameter holding a `SymbolEntry<ulong>` are both `f`. The letter suggests "function", which is misleading for a method-info record and a symbol entry. I'll name them `method`, `classMethod` and `symbol`. In the foreach, `method` is already taken by the out parameter it assigns to, so the loop variable has to be `classMethod`.

This is purely local renaming. Nothing public changes. `ElfFunction.Name` still reads the same entry's `Name`, and the lookup still returns the first method matching the predicate. There are no edge cases beyond avoiding a name clash. Existing tests should pass unchanged; no new test is needed, though a check that `GetMethod` still finds a method by signature would confirm behavior is the same.